When the correction period is reset or the correction screen is left, the form goes back to the correction list view, but it should open the correction report view instead. Separately, the code that works out which folder a file was saved to or loaded from should split the path in a plain, culture-independent way. The remembered folder must still follow the existing trailing-backslash rule.

Two handlers clear CEnde and CAnfang to DateTime.MinValue, reset _zoomStufe to 1 and call InitViewMode with ViewModes.CorrectionList. One of them also hides pMenu. The wanted landing view after a reset is the report, so both calls should pass ViewModes.CorrectionReport. That enum member probably already exists, since nothing else in the project needs to change. Both call sites must switch together so the two reset paths stay consistent. A test should check that either reset leaves the form in report mode, with cleared dates and zoom level 1.

In bt_save_Click and the load path, the folder is found with LastIndexOf("\\"). That string overload uses a culture-sensitive comparison, which is needlessly heavy for locating a separator. I'll use the char overload with Path.DirectorySeparatorChar, which compares ordinally and is '\' on Windows, so the result is the same there. The drive-root check still uses EndsWith(":\\"), and the comment's examples still hold: "D:\arch\x.ddd" yields "D:\arch" and "D:\x.ddd" keeps "D:\". Tests should pin down both cases. A path with no separator at all makes the later Substring with length -1 throw. That happens both before and after this change and probably deserves its own look.